The ads manager handles AdMob badly. Enabling ads more than once requests the banner again. The banner is requested even when ads are switched off, either in the editor or because showAds is false. An interstitial that has been shown is never requested again, and old interstitials are not cleaned up. Ads should load once, respect the off switch, and keep cycling interstitials.

Today EnableAdMob calls RequestBanner whenever useAdMob is set and does not check AdMobEnabled. So every path that re-enables ads loads another banner. The caller near line 138 also calls EnableAdMob with only useAdMob checked, which requests a banner even when adsEnabled is false. Update requests an interstitial only while interstitialRequested is false. The comment says showing clears that flag, but the show method, spelled ShowInterestial, never resets it. After the first show, no fresh interstitial is requested. RequestInterstitial also replaces the old InterstitialAd without calling Destroy on it.

I could add a second flag to track the banner, but AdMobEnabled already serves, so I'll guard on it and on adsEnabled. I'll reset interstitialRequested in the show method only when an ad actually shows. I'll destroy the previous interstitial before creating a new one and fix the misspelled method name. In the tests, the menu test should count exactly one banner load next to the three interstitials. The editor test should also cover showAds = false and confirm that no line mentions "banner".